The world has a notice board near the spawn point that opens a hint panel ("Gather wood and stone before the night comes.") with a close button. It adds no gameplay and clutters both the world and the canvas. It should be removed. Checks of use areas and their prompts should use a real use area instead.

Right now the scene builder creates a "Notice" object under the Canvas, starting inactive, with a text child and a "Close" switch that hides it. It also creates a useArea named "NoticeBoard" at (0, 1, -6), named "Notice board", with a 3×2×3 trigger BoxCollider. A persistent bool listener on its AreaEvent calls notice.SetActive(true). Those lines make up the whole feature, so I delete them and leave the useScript prompt wiring before them and the FPS counter after them as they are. Hiding the board or keeping it only for tests would just keep dead objects in every scene.

The host tests go to World/NoticeBoard and check Canvas/Notice/Text, so they break. I point them at World/Trade/Trader. They should expect "Trader" in both the world tooltip and the use prompt, and check that Canvas/Shop/Panel is active after E or F. Before approaching, pressing F must leave the shop closed. Since the shop has no Close button to click, the tests close it with Escape before walking to the far rock. I also need to grep for any other reference to the notice.